The shared printing data types (printer control codes, yes/no flag, print header line, print date/time) now live in the LannoDex namespace and are no longer under the old Model namespace. The stock age structure program in EMat.Strukt_wiekowa_zapasow_PROG still refers to them through the old Model qualification. It therefore no longer resolves against the relocated types and stops the build. The program's fields and public properties should use the types from their new home. Its behaviour and public member names should stay exactly as they are, so it keeps working alongside the other programs already moved.

This class holds the program's working data. Several members are typed through a `Model.` qualifier: `data_vs_Kody_ster_druk` as `Model.DataKody_ster_drukarki`, `data_vs_Nacisnieto_ESC` as `Model.DataTak_Nie_P`, the six header lines `data_v_Nagl1` through `data_v_Nagl6` as `Model.DataLinia_wydruku`, and `data_vs_CzasDatawydruk` as `Model.DataCzasData_wydruk`. Each has a matching public virtual read-only property (`vs_Kody_ster_druk`, `vs_Nacisnieto_ESC`, `v_Nagl1`…`v_Nagl6`, `vs_CzasDatawydruk`) that returns the backing instance. The plain int fields with their `isDirty_` flags and the format constants do not involve these types.

The need comes from the data types moving into the LannoDex namespace. The sibling programs under MelvoNia are already being switched over. Their `using MelvoNia.Model` becomes `using LannoDex`, and their fully qualified `MelvoNia.Model.DataX` names become `LannoDex.DataX`. The program-interface namespace moves from `MelvoNia.AllPrograms` to `EMat.AllPrograms` at the same time. In this file the short `Model.` prefix relied on some `Model` namespace being reachable from `EMat.Strukt_wiekowa_zapasow_PROG`. Once the types leave it, those references no longer resolve.

I could add a `using LannoDex;` and drop the prefix to bare `DataLinia_wydruku` and the rest. One of the other files already mixes bare names in its field declarations. I prefer to write `LannoDex.` explicitly at each use. It mirrors the other programs being converted and keeps each declaration unambiguous about which assembly's type it means. It also avoids any chance of a same-named type in another imported namespace winning name lookup. A namespace alias called `Model` pointing at LannoDex would keep the edit tiny, but it would hide the move and leave a misleading name behind. So I am replacing the qualifier textually on the field types, the `new` expressions and the property return types, and touching nothing else.

The properties are `public virtual`, and that matters. Any derived class that overrides `vs_Kody_ster_druk`, `v_Nagl1` and the others must declare the exact same return type. Those overrides probably still spell `Model.` and need the same update, or the build breaks with signature mismatches. The same goes for any code that assigns these properties to variables declared with the old type. This file's `using` block also needs a look. If it still imports the old Model namespace, that import should go or be switched to LannoDex. If it references `MelvoNia.AllPrograms` interfaces, it likely needs `EMat.AllPrograms` instead, matching the other programs.

On edge cases, I am assuming the LannoDex types keep identical members and constructor shape. The default `new` calls carry over, and everything using `v_Nagl1`'s content keeps compiling without change. If a type was renamed during the move, rather than only re-namespaced, the compiler will show it immediately, and it gets fixed at that point, not guessed at now. The remaining `Model.` references elsewhere in the file, outside these declarations, need a search so none are missed.

For verification, the key check is that the project compiles with no leftover references to the old Model namespace in this program or its subclasses. A test should pin down that each property still returns the same instance it was initialised with. It should also confirm that the properties are typed as the LannoDex classes. Running the stock age report end to end should produce the same headers and date/time line as before.